Building the pin list for a templatization wizard can crash in two ways. When two input (or bidirectional) variables produce the same calculated pin name, building the pin dictionary throws because the key already exists. And when a variable has no connection type selected yet, the checks for parameter and interface connection types throw a null reference, both while collecting pins and while scanning the other wizard items for interfaces. The wizard should cope with both cases: identical pin names should give a single pin, and a variable with no connection type should simply match neither kind.

Right now the input/both-direction branch calls pins.Add with the result of GetCalculatedPinName and Strings.Element, without checking the key first. Dictionary.Add throws when the key is already there. The existing comment admits this and notes that the other branches guard with ContainsKey. Two variables can easily resolve to the same calculated pin name, and nothing about that case is exceptional, so throwing turns an ordinary configuration into a crash.

My fix is to compute the pin name once into a local, then add it only if it is not already present, which matches the parameter branch next to it. I thought about using the indexer assignment instead. It would not throw either, but it overwrites. Every entry here is Strings.Element, so the result would be the same, but ContainsKey keeps the branches consistent and reads clearly as "add once." I will rewrite the comment to describe the new behaviour.

The null problem has the same kind of cause. SelectedConnectionType.Equals(...) is called on a value that may be null, for example before the user picks a connection type. I will flip the calls so Equals is invoked on the constants Strings.ConnectionTypeParameter and Strings.ConnectionTypeInterface and the possibly-null property is passed as the argument. A null then compares false, and the item falls through the parameter/interface chain in the pin-building loop. In the loop over other wizard items it is skipped as not being an interface. This works the same when the property is a string, as long as the constants are non-null, which I expect for string constants. The stale comment in that loop, which says a null throws, needs updating too. I should still check whether other places in the file call Equals on SelectedConnectionType the same way.

Tests should cover three things. First, two input variables with identical calculated pin names yield one pin entry and no exception. Second, a variable whose SelectedConnectionType is null is skipped without error in the pin collection. Third, the interface scan over other wizard items also tolerates a null SelectedConnectionType.